The configuration-writing code can't be used outside the full UI. InitWriteConfSize always demands a TreeView, and the file pulls in the generated table-adapter namespace that it doesn't need. A headless test project now builds CfgDataSet directly and needs to call this code without a tree or database adapters.

InitWriteConfSize takes an adapter address, a CfgDataSet, a datetime string, a file name and a TreeView NTree. Every caller has to pass a tree, but a test that fills a CfgDataSet in memory has no tree to give. The file also imports PelreVik.CfgDataSetTableAdapters even though the method works on the dataset it is handed. That import ties the code to generated adapters that a test assembly probably should not depend on. Another file drops the same import, so this looks like a cleanup across the project.

I'll give NTree a default of null so existing callers keep compiling unchanged, and remove the unused using. A default value is simpler than adding an overload. The risk is the method body: wherever it reads NTree, it now has to handle null and skip that part. I still need to check the rest of the method for that. A test should call the method with no tree and confirm it returns true and completes without a null dereference.